The mode-scene room (a 12 by 12 room with a doorway in its south wall) lists every wall, side wall and lintel by hand as position-and-size numbers. Level rooms already build walls and door openings from the room's size and door sides. The two can drift apart: if wall height, door size or thickness changes for level rooms, the mode-scene room keeps the old numbers. I want the mode-scene room's walls built the same way level rooms build theirs, from its dimensions and door sides, so both kinds of room always get identical walls and openings.

Right now the room-building loop in `LevelRooms` does two jobs for each side in "NSEW". First it builds the wall geometry. It works out whether the side runs along X, the half-distance and length, the outward and along vectors, and the wall centre. With no door on that side it places one full `Box`. With a door it places two side walls sized `(length - DoorSize) / 2` and a lintel above the opening. Then, for door sides only, it goes on to create the "Door 4x4" group using `outward` and `half`. `ModeScenes` does none of this. It hard-codes six tuples of name, centre and size for its room and adds a `BoxCollider` to each child.

I'll pull the geometry half out into a public static `Wall(root, side, x, z, doors)` on `LevelRooms`. It returns `(outward, half)`, because the door-group code in the loop still needs both values. The loop then calls it, skips sides without doors, and carries on as before. `ModeScenes` just loops over "NSEW" calling `LevelRooms.Wall(room, side, 12f, 12f, "S")`. I'm not adding a separate helper in `ModeScenes` or a table of constants there. That would only move the duplication; the point is a single source for wall shapes. Returning the tuple is simpler than having the loop recompute the outward vector and half-distance.

The hand-written numbers in `ModeScenes` fit the formula if `Height` is 6 and `DoorSize` is 4. With those values, the south side walls come out 4 wide centred at ±4, and the lintel is 2 tall centred at y 5. I should confirm those constants before trusting that the generated room matches the old one. I also need to check what `Box` actually creates. The old code added only a `BoxCollider` to a bare child. If `Box` also adds a renderer or sets a layer, the mode-scene room changes more than just its source of numbers. That may be fine, but I want it to be deliberate. The child names should stay the same: "Wall N", "Wall S-1", "Wall S1", "Lintel S". So anything looking walls up by name should keep working. A side letter in `doors` that isn't one of N, S, E or W is simply never matched by the loop.

A test should build the 12 by 12 room with door side "S" and check a few things. There should be one whole wall each on N, E and W. There should be two side walls and a lintel on S, with the same centres and sizes as the old literals. A second case should cover a non-square room, so that a swap between x and z in the half-distance and length would show up.